The ChapterControl class is hard to read and search because many names are misspelled or say nothing. Three public fields carry typos (careatConsumerProbability, careatConsumerSpeed, chaptesType), the private upgrade helper is spelled UpgradeFuncion, and several locals have names like a, v, poss, rotes, enume, counetLevel, useConsumTime and attritution. I want all of these spelled correctly and named for what they hold, so the code reads clearly and searches for words like "create", "chapter" or "attribute" find them. Runtime behaviour, log messages and outputs must stay exactly as they are.

The class works, but its names get in the way. Three public fields at the top are misspelled: careatConsumerProbability and careatConsumerSpeed, whose comments say they hold the probability and interval for creating consumers, and chaptesType, the scene type. The helper that UpgradeFuncion spells wrong is what the level-up path calls, both after the rewarded ad callback and in the non-ad branch. Many locals are just as unclear: a and v hold the chapter config looked up by soleID, poss and rotes hold the queue positions and rotations, enume holds the raw text of building 103's other value, counetLevel holds the device index mapped from the attribute level, useConsumTime holds the device use time, and attritution holds attribute 101.

The plan is a pure rename. The fields become createConsumerProbability, createConsumerSpeed and chapterType. The method becomes UpgradeFunction. The locals become config, positions, rotations, otherValueText, deviceIndex, useConsumeTime and attribute. I'm keeping every expression, condition and log string as it is, including the Chinese error texts and the "0.##" formatting, so nothing observable moves. I'm not using the pass to also fix the behaviours the comments describe, such as the divide-by-zero paths or the lazy reload of deviceMaxCount when it is 0. Mixing a logic change into a rename would make both harder to review, so those belong in separate work.

UpgradeFunction has no access modifier, so in C# it is private. Renaming it can only affect callers inside this class, and both of those get updated. The locals are scoped to their own methods and getters, so those renames can't leak. For config in particular, I'm checking that each method has only one variable with that name, in the IsHaveToInitCoin branch and in the GetDeviceMaxCount getter.

The public fields are the real risk. Because they are public on a class deriving from CommonObjectBase, other scripts may read them, and they may be filled by name, for example from config rows mapped by field name, from reflection, or from Unity serialization if this object is serialized. A rename would then quietly stop the values from loading, or break compilation elsewhere. Before committing I need to search the whole project for the three old spellings, including config tables, JSON or CSV column headers, prefabs and scenes. If any data source keys on the old names, those keys need updating too, or the data needs a migration such as a FormerlySerializedAs attribute when Unity serialization is involved. I don't know yet which of these applies, so that search is the main follow-up.

Some edge cases need care even in a rename. In the deviceIndex mapping, the modulo and the "0 becomes max" fallback stay exactly as they are. In UnlockDevice, the TryParse target and the failure log must still interpolate the same raw string, now called otherValueText. In the output calculations, useConsumeTime must replace the old name in both the getter and the per-chapter method, so the arithmetic is unchanged.

For tests, the most useful thing is to confirm that nothing changed. The level-up path should still add coins and invoke upgradeCallBack with true in both the ad and non-ad branches. GetQueueItemPosition and GetQueueItemRotation should still return false past the end of the list and the right element otherwise. The device index mapping should still give the max for multiples of the max. The output strings should format the same as before. A check that the three public fields still receive their configured values after loading would catch a broken name-based mapping.